Recycling a file through the REST helper does not work. It builds the recycle() call the way deletion is built, and that is not how SharePoint expects this endpoint to be invoked, so the file never reaches the recycle bin. Recycling should succeed, and it should still honour the optional eTag condition.

The recycle path builds a URL to _api/web/GetFileByServerRelativeUrl(@u)/recycle(), passing the encoded host-relative file URL in @u. It then sends that URL as an HTTP DELETE and adds an X-HTTP-Method: DELETE override, which is what the neighbouring delete code probably does. That is the bug. recycle() is an action method, and SharePoint expects a POST for it. A DELETE with a DELETE override asks for the wrong operation, and the service most likely rejects it or ignores it.

The fix is to send the request as a POST, and to make X-HTTP-Method say POST as well. I could drop the override header completely, but keeping it consistent is the smallest change. The request digest header stays. The IF-Match header from the eTag stays too, so recycling remains conditional.

A test should check that the outgoing request for recycle uses POST and carries no DELETE override. It should also check that IF-Match is sent only when an eTag is supplied.